Computed pixel heights from a height ratio sometimes come out one pixel short. An exact .5 product, such as a width of 5 at a ratio of 0.5, rounds to the nearest even integer. Heights should round .5 up, as people expect, so the layout sizes come out as intended.

Each height-from-ratio helper in these extensions casts Math.Round of a width times a ratio to int. This covers GetHeightRatio applied to relativeToWidth, the content's own width times heightRatio, and the overload that first throws if heightRatio is not larger than zero. Math.Round without a mode uses banker's rounding. So 2.5 becomes 2 and 3.5 becomes 4, and exact halves land on whichever neighbour is even. Because the products are decimal, exact halves really occur for ordinary ratios, and the results look inconsistent.

I'll pass MidpointRounding.AwayFromZero at all three call sites rather than adding a helper. Each is a single expression, and the explicit mode states the intent in place. Widths and ratios are presumably positive, so away from zero means rounding .5 up. The fallback to GetHeight when no ratio or width exists stays as is. Tests should check midpoint cases, for example 5 × 0.5 giving 3 and 4 × 0.625 giving 3 rather than 2, and that non-midpoint values are unchanged. Other rounding in the project probably needs a look for the same default.